The "Extract to Server Action" commands for a single node and for a multi-node selection in the flow editor no longer fit the current model and command APIs. The file is out of step with them. The node type name it relies on is ambiguous, the extraction's input/output signature has changed, and the commands are registered under an interaction type that no longer matches the flow editor's right-click menu. The goal is for both commands to build again and to appear and work from the flow editor context menu, as before.

Today `ExtractToServerActionSingleNode` and `ExtractToServerActionMultipleNodes` are tagged with `[Command(InteractionType.Flow, ...)]`. The command entry point calls `new ExtractToServerAction(...).Execute(ref inputs, ref outputs)` inside a `Safe.Action` block. The surrounding comments say that block swallows any exception, so a failure leaves the caller with null or a partial result and reports no success event. Across the codebase, types are being disambiguated with explicit aliases, and call signatures are shifting. Other files now pin `AbstractWebInteractiveContentNode` to `ServiceStudio.Model.Nodes`, and `Execute` now probably takes `out` parameters. So this file needs the same alias and an updated call. The menu placement should also be stated explicitly with `InteractionType.FlowEditorContextMenu`, so both commands land in the flow editor's context menu rather than a generic flow interaction.

I'm choosing a local using-alias over fully qualifying every use. It keeps the body untouched and matches how the sibling files resolve the same ambiguity. Switching `ref` to `out` changes semantics: the callee must assign both values and can no longer read what the caller passed. Any pre-initialisation of `inputs` and `outputs` by the caller becomes dead, which is harmless, but I should check that nothing relied on it being passed in. Capturing them inside the lambda is still fine. The failure path stays the same, because an extraction yielding no objects is still turned into an exception handled by `Safe.Action`.

A test should confirm three things. Both commands are registered for the context-menu interaction type. Single and multiple selections each produce a server action with the expected inputs and outputs. An empty extraction still reports no success.